Some local variable names in the input softlock fix mod are unclear or misleading. The InteractionController instance is held in a variable called `slic` in two places, the cooldown reset and the blocking-reasons report. In the Rewired diagnostics, the flag that says whether the game uses the same player as Rewired's player 0 is called `gameCheckingIndex0`, yet it is logged as `gameUsesCurrentPlayer`. I want these names to say what the values are, so the code is easier to read and the variable matches its log label. Behaviour and log output must not change.

In two methods the code fetches `InteractionController.Instance` into a local named `slic`. In the fix routine it resets `inputCooldown` to 0 and logs the old value when the cooldown is above 1, or when `force` is set and it is above 0. In the diagnostics routine it adds an `inputCooldown=` reason when the cooldown is above 0. The name `slic` is unclear and does not match the type, so I'll rename it `interaction` in both places. The conditions, the thresholds and the message text stay exactly as they are.

The Rewired diagnostic line has a boolean `gameCheckingIndex0`. It is true when `InputController.Instance` is null, when its `player` is null, or when `ic.player.Pointer` equals the Rewired player's `Pointer`. That value already goes into the string as `gameUsesCurrentPlayer=`, so the variable name no longer fits the label or the comment above it, which talks about the same native object. Renaming the local to `gameUsesCurrentPlayer` lines up the code, the comment and the output. The string interpolation then uses the new name, so the emitted text is byte-for-byte the same.

These are only local renames inside their methods. I should check that `interaction` and `gameUsesCurrentPlayer` don't clash with another local or a lambda capture in the same scope. The `gameUsesCurrentPlayer` one lives inside a lambda passed to `Line`, so a clash is unlikely but still worth a look. Nothing else should need to change. There is no logic to test. A build plus a quick look at the log output, confirming the fix message, the cooldown reason and the diagnostics line read the same as before, is enough.